The polygon clipping branch carries a redundant local alias of the current polygon node. It is copied in, used once, then nulled out for no reason. This adds noise and compiler chatter. It should be tidied without changing which objects are kept.

Inside the `!bound_check` block, the code declares `rp = p` alongside `np`. It only uses `rp` as the subject argument to `GpcWrapper.Clip(GpcOperation.Intersection, rp, plg)` and then sets it to null after the polyline/polygon branches. The alias adds nothing. `rp` is never modified, so passing `p` directly to the clip call is equivalent. Nulling a local that is about to go out of scope frees nothing, and `p` itself is untouched. I drop `rp` entirely and keep `np`, along with the existing `np = null`, so the shape of the block stays familiar.

The keep decision is still `np != null && np.num_contours > 0`, so behaviour for empty and non-empty intersections is unchanged. I am making similar cleanups elsewhere: redundant `(sbyte)` casts on `mpw_store_remove`, pointless string temporaries, and a CS8602 pragma pair. A test should confirm that the same polygons survive clipping before and after, including ones whose intersection with the area is empty.